Claiming an achievement reward does nothing today: the call throws a not-implemented error, so nothing is granted. Claiming should grant the reward, save it, and add the gold and magic stones gained to the achievement totals. A related problem: a saved achievement profile loads its Completed counters as 0 instead of -1 when they were never saved. That makes completion state wrong.

WithdrawReward currently just throws NotImplementedException. Granting and saving is probably already done by AchievementReward.GetReward, so I'll delegate to it. Before that, I'll add reward.goldReward to achievementProfiles.gainGold and reward.magicStoneReward to gainMagicStone, so that earned resources count toward achievements. Whether GetReward also saves achievementProfiles still needs a look. A test should check that "AchievementProfiles.gainGold" is persisted after a withdrawal.

The loading bug sits in Load<T>. It checks only whether the first field of T has a stored key. If that key exists, PlayerPrefsExtend.GetValue fills every field, and any field never saved comes back as 0 or "". That means a profile where only killMonsters was saved reads its Completed* counters as 0 rather than the -1 the constructor sets. Doing this per field is the fix. I'll load with GetValue, build a fresh new T(), and for each field that has no CryptoPrefs key, copy the constructor's value back. A profile never saved then still gets every constructor value, because no field has a key. The AchievementProfiles doc comment needs to describe the new behaviour. A test should save just killMonsters and assert that CompletedkillMonsters stays -1.